When a report has no saved date range, the default all-time range it gets has no end date. So when the date dialog opens on such a report, its typed dates start from an empty end instead of today. The default should end now, like ranges the dialog produces.

Today GetDateRange looks up DateRanges by Key(type, isTourney). When nothing is saved, it returns a fresh ReportDateRange with only AllTime set. Every other field keeps its default, so DateEnds is probably DateTime's default value rather than a real date. The dialog fills its typed date fields from the range it is handed, so a report that was never given a range shows a meaningless end date there. A range the dialog itself produces ends now, so the default should match it.

I'll set DateEnds to DateTime.Now in the fallback. I'd rather do that than patch the dialog, because any other reader of the range then also sees a sane end. Saved ranges are returned unchanged. AllTime stays true, so filtering should still ignore the end, though I should confirm the hand and tournament range checks honour AllTime first. A test should pin down that an unsaved type yields AllTime with DateEnds close to the current time, and that a saved range comes back unchanged.